The elevator's floor menu in the built scene has only two slots, so from 1F it lists 2F and 3F but leaves out 4F. The dungeon now counts four floors, and the menu should show every floor except the current one.

Today the window factory builds `menuElevator` through `Choice` with two entries. Both have empty labels and both call `window.ChooseFloorNum`. The labels are probably filled in at runtime with the floors other than the current one. That gives exactly two visible options, which was enough for three floors. With four floors, "the floors but this one" is three, so the third name has nowhere to go. The fix is one more `("", window.ChooseFloorNum)` entry. I am keeping the same pattern rather than building the menu dynamically, because the other menus here are fixed lists and the runtime code already fills in the labels.

I still need to check that the code behind `ChooseFloorNum` works out the floor from the selected index, so a third slot needs no further wiring. It also needs to handle a four-floor list without going out of range. 4F itself is not built yet, and what happens when a player picks it is handled elsewhere.

The dungeon test should pin down two things. From 1F, the menu shows "２Ｆ\n３Ｆ\n４Ｆ". Moving down once and deciding still rides to 3F, which confirms the index mapping is unchanged.